When a found host leaves and its entry disappears from the multiplayer list, the entries below keep their old slots and button messages, so the list shows a gap. Clicking the host that should have moved up then misfires instead of inviting that host.

Today, when an entry is dropped, the informer takes its game object out of entries and its data out of hostData, then calls OnStatusBtnDown twice. Nothing updates the remaining entries. Each one keeps the localPosition and the MessengerOnDown msgToSend it got when it was created. That leaves a hole on screen, and the slot indices in the "OnEntryNBtnDown" messages no longer match the list indices. So the host now first on a page probably gets the wrong message or none. I would rather lay the survivors out again than rebuild them. For each remaining index i, I set the y to 1.03 plus (i%10)*0.045, set msgToSend to "OnEntry"+(i%10)+"BtnDown", and activate the entry only if it falls between tblFrom and tblFrom+10.

While in this class I also fix the null sweep over gos. Removing gos[i] and then incrementing i skips the next element, so two nulls in a row leave one behind. Stepping i back fixes that. The OnGUI informer has the same loop and needs the same change. A test should let one of two found hosts time out, click the remaining one, and confirm it is the host invited.